Staging an SOA record for a zone is rejected whenever the catalogue already holds an SOA row, even when that row only comes from an external source. That blocks zones whose external SOA was imported or synced from getting their own managed SOA. Only non-external SOA rows should count toward the one-SOA-per-zone limit.

EnsureSoaCanBeStaged looks for an existing SOA in baseRows by matching RecordType "SOA" case-insensitively, skipping the row with currentRecordId when one is being edited. It does not look at Origin, so a row marked DNSRecordOrigin.External counts the same as a managed one. That is the whole cause. The fix is to leave out external rows in that same Any predicate. Filtering baseRows before the call would also work, but it would change what every other check in the method sees, and the doc comment should say that external rows are not counted.

I'm only changing the catalogue-side check. The draft-side exclusion of pending Deletes stays as it is. A test should stage an SOA against a zone whose only SOA is External and expect success. It should also show that a managed SOA in the catalogue still blocks staging, and that editing the existing SOA itself still passes.